Several local variables in the registration flow have misleading or meaningless names. One DrateRixServices instance is called authenticationService, and the AutoRegister result and its parsed code are called b and i. They should be named for what they hold so the code is easier to read and maintain, with no change in behaviour.

In Register, the DrateRixServices instance is stored in a variable named authenticationService. That name suggests it is the brokerage authentication client, which makes it easy to mix up with the real BrokerageServices authenticationService a few lines further down. I'll call it drateRixServices. In the auto-register path, AutoRegister's string result is held in b, and the switch matches it against "302" and the numeric codes. The numeric codes are then parsed into i before being assigned to numError. Renaming these to autoRegisterResult and resultCode says what they are. I'm keeping the BrokerageServices variable named authenticationService because that name fits it.

This is a pure rename. The switch cases, the TryParse fallback and every call stay the same, so behaviour doesn't change. The same cleanup of names like Password, Exception, idFoto and servicesES is happening in sibling views, so the naming stays consistent. No new tests are needed. The existing registration outcomes ("302" mapping to 0, and the numeric codes passing through to numError) should still hold, and the build should catch any reference I miss.